The MMPI interpretation methods in this model class are hard to follow because their locals have names like `l1` and `Temp1`. These names say nothing about what they hold. One `l1` holds the row after the current one. Another holds the current row's "usado" flag. `Temp1` is the table returned by `GetTempInterpretSalud`. The comments and the summary of `Combinaciones_MMPI_Get` also refer to these names. Please give these locals names that describe their contents and update the comments to match. Behavior, results and the public signatures must stay exactly as they are.

Each method here walks a DataTable in "Row" order and pairs row k with row k+1. For the partner row, every pairing branch runs a LINQ query over the table, filters on `Row == item.Row + 1`, projects an anonymous type and materializes it into a list called `l1`. The code then reads `l1[0]` for the partner's id, range and "usado" flag. In `Combinaciones_MMPI_Get` the source table is `Temp1`, which comes from `GetTempInterpretSalud(examID, filtro, filtro2)`. That method's last-row branch also declares a local named `l1`, but it holds something else: the "usado" values of the current row (`Row == item.Row`), projected to plain ints.

The problem is naming, not logic. The same name `l1` is used for two different things: the partner rows in one block and the current row's flags in another. `Temp1` reads like scratch data when it is actually the main working table. Its rows get flagged and committed with `AcceptChanges` as pairs are consumed. Readers have to work out from each query what the variable means. The comment above the first pairing branch says `l1[0]` throws when no row k+1 exists, and the method summary says the rows of `Temp1` are flagged "usado". Both comments point at these opaque names.

My plan is a local rename only. The partner-row lists become `nextRows`, because every one of them filters on `item.Row + 1`. The last-row list in `Combinaciones_MMPI_Get` becomes `currentFlags`, because it filters on `item.Row` and selects only the "usado" int. `Temp1` becomes `healthRows`, after the `GetTempInterpretSalud` call that fills it. The lazy alternative is to rename every `l1` to one shared name, but that would hide the fact that the last-row query looks at a different row and returns a different shape. I also considered pulling the repeated "fetch the next row" query into a helper, since the code clearly repeats it. I am not doing that: the copies do not all project the same members (`idvp2` versus `id_var_psicometrica`, with or without `TRango2`), and unifying them is a behavioral refactor, not a readability fix. The DataTable named `var`, the lambda parameter `Temp`, `listvar1`, `TempInt` and `t1` are unclear too, but I am leaving them for now to keep this change narrow.

Everything being renamed is method-local, so nothing outside these methods can refer to it, and no other file needs to change. The public signature of `Combinaciones_MMPI_Get` and its return type are untouched. The text that has to move with the code is the inline comment naming `l1[0]` and the `<summary>` sentence naming `Temp1`. Both need to name the new identifiers, otherwise they will point at names that no longer exist.

On edge cases, the rename changes no queries, conditions or indexing. The `item.Row < cantrow` and `item.Row == cantrow` checks and the `[0]` accesses keep the same semantics. The existing comment already records the assumption that "Row" numbers run 1..cantrow without gaps. `cantrow` is still taken from `healthRows.Rows.Count`, as it was from `Temp1`. The loop that sets "usado" to 1 on the current row and the next row still operates on the same table and still ends with `AcceptChanges`.

For verification, the main check is that the project compiles and that no leftover `l1` or `Temp1` references remain in these methods. If tests exist for the MMPI interpretation methods, they should show identical output before and after: the same paired and unpaired interpretation rows in `TempInt` for a fixture where the final row is left unpaired, and the same "usado" flags on the working table afterwards. A fixture with an odd row count exercises the last-row branch that now uses `currentFlags`.